When the input line is shaken again while an earlier shake is still running, it can drift away from its home x position. The next shake then captures that offset position as "home" and returns there. Repeated shakes should always leave the line exactly where it started.

ShakeInputLine reads InputLine's current x into prevPos. It then starts a fire-and-forget DOTween sequence: left 20, right to +20, then back to prevPos, 1.5 s in total. Nothing keeps a reference to that sequence. If the method runs again mid-animation, prevPos is read from a line that is partway through moving. The new sequence then treats that offset as home, and the two sequences also fight over the same transform. The line can end up permanently displaced.

I'll store the sequence in a field, shake. Before reading the position I'll call Kill(true), which completes the running tween and so snaps the line back to its original x. Killing without completing would leave the offset in place. Guarding against re-entry instead would drop the new shake. When no shake exists, the null-conditional call handles the first one. A test should assert that InputLine's x is back at 0 after play, and probably also after rapid repeated shakes.